Every activation test in the suite spells out the same steps by hand: wait for the mobile-number page, fill its entry, tap Next, then do the same on the OTP page. This repetition is noisy and error-prone. The harness should offer reusable steps for entering a mobile number and an OTP, so tests read as flows.

Today the harness's own activation helper, and several activation tests that call into `Harness`, each repeat all or part of the same sequence. It is `WaitFor<Activation2Page>()`, then set the `MobileEntry` text, then `Tap(..., "NextButton")`, and the same again on `Activation3Page`, which also names its OTP field `MobileEntry`. That detail is easy to get wrong when copied. I want two public static helpers on the harness, one per page, that wait for the page, fill the field and tap Next. Tests then read as a sequence of user actions.

Each helper waits for its own page on every call, not once. That matters where a test taps Next with an empty mobile, expects the "Mobile Number not entered" alert, and then retries. It also matters where a wrong OTP is entered before the right one. Waiting again after an alert should probably still find the same page. Passing an empty string has to behave like leaving the field blank, so the missing-number alert still appears. The existing assertions on alerts, `HomePage`, `LoginPage` and stored user info should pass unchanged.